The main menu's sound icons don't match the sound setting. Turning sound off hides the "on" icon, but the "off" icon never appears. Turning it back on doesn't hide the "off" icon. When the menu reloads, the icons can disagree with the remembered setting. The icons should always reflect whether sound is on.

The toggle in MainMenu flips the static Sound flag. In each branch it only calls SoundOn.SetActive, so SoundOff is left in whatever state the scene gave it. Switching off hides the "on" icon and shows nothing in its place. Switching back on can leave both icons showing. There is a second problem: Sound is static and outlives a scene reload, but the icon objects come back in their scene-default state each time. So after returning to the menu with sound off, the icons claim it is on. I'll make each branch of the toggle set both icons. Start will also set SoundOn to Sound and SoundOff to its negation before it does anything else.

Setting both icons in Start means I don't have to trust the scene defaults at all, whichever icon is active in the editor. A test should load the menu with Sound false and check that only SoundOff is active. It should then toggle twice and confirm after each toggle that exactly one icon is showing, and that it matches Sound.